The startup code that restores the two interval sliders from saved preferences is cluttered. It declares temporary ints with placeholder values that are immediately overwritten. I want it simplified so each slider reads its saved value directly, with the same defaults, and makes it easier to read and maintain.

Right now the setup declares inttmp = 20 and inttmp2 = 10. It then overwrites both with PlayerPrefs.GetInt("interval1", 20) and PlayerPrefs.GetInt("interval2", 10), and copies them into slider1.value and slider2.value. The initial assignments are dead, because the defaults already live in the GetInt calls. The locals serve no other purpose in this block, though I should check that nothing later in the method reads inttmp or inttmp2 before dropping them. The restore step is short and doesn't need them.

I'll assign the GetInt result straight to each slider's value. The int-to-float conversion is implicit, just as it was through the local. The keys and defaults of 20 and 10 stay identical, so behaviour is unchanged. That includes the case where the saved value falls outside a slider's range, which the slider clamps the same way as before. A test should confirm that with no saved prefs the sliders start at 20 and 10, and that stored values are restored exactly.